The Proliphix network thermostat adapter no longer builds. It still uses enum names that the shared API does not define: module class, adapter state, HVAC mode and state, fan mode and state, and temperature scale. Other adapters have the same mismatch with the adapter-state and temperature-scale names. The Proliphix adapter should compile against the current API and keep its behaviour: the same polling-to-record mappings and the same command codes. The API cannot yet express two things this thermostat reports, "fan running without heat or cool" and "pending toggle", nor its circulate fan mode. These should be representable rather than folded into other values.

The adapter filters devices by `devrec.DeviceModule.ModuleClass == EModuleClass.Thermostat` in `DeviceAdded`, the init pass, the re-scan loop and `SendCommand`. It sets `EAdapterState.INITIALIZING`, `RUNNING` and `STOPPED` during startup. When it parses polled OIDs it writes values such as `EHvacMode.Off`, `EHvacState.IdleOff`, `EFanMode.Cir`, `EFanState.FanOn` and `ETemperatureScale.Celsius`. None of these match the API's spelling. The API enums use upper-case members (`OFF`, `HEAT`, `AUTO`, `UNKNOWN`), except the adapter-state and temperature-scale enums, which use `Initializing`/`Initialized`/`Offline` and `Centigrade`/`Fahrenheit`. The adapter was written against names that have since diverged, so the file no longer compiles.

Most of the fix is a direct rename, and I keep the numeric wire codes exactly as they are. HvacMode "1" through "4" maps to OFF/HEAT/COOL/AUTO and back to 1–4. FanMode "1"/"2" maps to AUTO/ON. FanState "1"/"2"/"3" maps to UNKNOWN/OFF/RUNNING. I still need to confirm that the fan-status enum in the API really has `OFF` and `RUNNING`. For adapter state I follow the convention the other adapters are moving to: `Initializing` before init, `Initialized` on success, `Offline` when init throws. The `Offline` assignment still sits inside the `SrvUtil.mServer != null` check, and I leave that as it is. The temperature checks change from `Celsius` to `Centigrade` without changing logic. Readings are tenths of °F and are converted to centigrade only when the record is set to that scale. Outgoing setpoints are converted to Fahrenheit first. The -999.0 sentinel still means "skip".

The real design question is three Proliphix values with no API counterpart: HvacState 5 (fan only), HvacState 6 (pending toggle) and FanMode 3 (circulate). I could collapse them, for example fan-only to OFF and circulate to AUTO. That would compile with no API change, but the record would then report something the device is not doing. A circulate setting could also never be written back, because the `SendCommand` path would have no way to ask for 3. A private enum inside the adapter would hide the values from everything that reads the record. So I extend the shared enums instead: `FAN_ONLY = 5` and `PENDING_TOGGLE = 6` on `EHvacState`, and `CIRCULATE = 3` on `EFanMode`. I append them with explicit values and a short comment, so existing members keep their numbers and stored values stay valid.

Adding members has consequences elsewhere. Any switch over `EHvacState` or `EFanMode` in other adapters or UI code may now meet values it does not handle. That probably needs a look, but explicit numbering at least avoids silent shifts. The HAI adapter uses `EFanMode.FAN_ON` and `ETemperatureScale.FAHRENHEIT/CELSIUS`, and the DSC-style adapters use old adapter-state names. Those all need the same renaming or the build still fails.

Edge cases stay as they are today. An HvacState code outside "2"–"6" falls to UNKNOWN, and FanMode or HvacMode codes outside the handled set leave the record untouched. On the outgoing side, a FanMode like `SCHEDULE` still produces code 0. I am not changing that here, but it deserves its own look.

Tests should pin the bidirectional mappings: each HvacMode, HvacState and FanMode/FanState code maps to the expected enum. HvacState "5" and "6" should land on the new members, and FanMode "3" should become `CIRCULATE` and serialize back to 3. The Centigrade path should convert both polled temperatures and outgoing setpoints. The adapter should end in `Initialized` after a clean start and in `Offline` when init throws.